The zone tab keeps its persistent pan offset in a field with the unclear name `eia`, and several ref-returning aliases, including one called `_zonePan`, all point at it. The field should carry a meaningful name so the pan and zoom code reads clearly. Behaviour must not change.

Today the pan offset lives in a PointF field named `eia`, next to `_zoneZoom`. It is seeded from the current photo's PanX/PanY, or otherwise from the pin's ZonePanX/ZonePanY. `FitImage` resets it, and it is written back to the photo before the photos manager opens and before the current photo is switched. The partial class also declares ref-returning properties `_zonePan`, `_taskPanOffset`, `zonePan`, `_zoomAnchor` and `_panOffset`, all returning `ref eia`.

I'm renaming the field itself to `_zonePan`, which matches the `_zoneZoom` naming. That collides with the existing `_zonePan` ref property, so I drop that property. The other aliases then return `ref _zonePan` and keep working. Every direct use of `eia` has to follow: the constructor seeding, `FitImage`, and the two save-back spots. I could keep `eia` and only rename aliases, but that leaves the odd name at the source. A search for any remaining `eia` is still needed. There is no behavioural change, so the existing pan and zoom persistence checks should pass unchanged.